A point-in-polygon test gives the wrong answer when the horizontal test line passes exactly through a polygon vertex. That vertex is counted once per edge meeting there, so the crossing parity flips wrongly. Crossings at shared vertices should follow the usual even-odd rule so that inside/outside results stay correct.

This helper intersects a horizontal line at yis with the segment from A to B. It computes xis and accepts the hit when pAy <= yis && pBy >= yis and xis lies between begin and end. Both y ends are inclusive, so the comment is right that a line through a vertex hits both edges sharing it. When those edges lie on opposite sides of the line, the crossing counts twice and the parity breaks. That is the cause of the wrong result.

I'm making the upper bound exclusive with pBy > yis and keeping the lower bound inclusive. This is the standard half-open rule: a vertex on the line counts once for edges on opposite sides. When both edges lie on the same side, as at a peak or a valley, it counts either twice or never, and the parity still comes out right. Making the lower bound exclusive too would drop real crossings, so I'm not doing that.

The condition assumes pAy is the lower end. I should check that callers order the endpoints that way. The same rule makes a horizontal edge lying on the line never count, since pAy equals pBy. Tests should cover a line through a vertex where the edges lie on opposite sides (one hit), a line through a peak vertex (even parity), and an ordinary crossing, which should behave as before.